After login, the user object comes back without the person's display name, so screens that greet the user or record who acted have nothing to show. The login lookup that is scoped to an enterprise also does not return the company the account belongs to, unlike the other lookup. Separately, the step that rebinds a login to a user runs a delete, an update and an insert as unrelated statements. If one fails partway, the login table and the user record can disagree. Logins should carry name and company consistently, and the rebind should apply fully or not at all.

There are two login queries against tb_login, both split into an expert branch (LoginType 3) and an admin/project-manager branch. The first lookup selects LoginId, UserCode, UserType, UserPWD, EnterpriseID and CompanyID but not UserName. The enterprise-scoped lookup selects neither UserName nor CompanyID in either branch. Whatever maps these rows probably leaves those properties empty. So I'll add UserName to every select and CompanyID to the enterprise-scoped ones, keeping the WHERE clauses exactly as they are. The mapped type probably already has UserName and CompanyID properties, since CompanyID is read from the user elsewhere and the first query already returns it, but I'll check that UserName exists on the target so Dapper can fill it.

The rebind method deletes the old login by usercode, updates the target user's LoginID and inserts a new login row, each with a bare conn.Execute. A failure after the delete leaves the user with no login row. I'll open a transaction on the connection inside the existing using block and pass it to all three Execute calls. I'll commit only after the insert and return the insert result as before.

If an exception is thrown, the transaction's using block disposes it without a commit, which rolls it back, and the existing catch still runs. I'm not adding explicit rollback logic because disposal covers it. I'm keeping delRes and updateRes as they are. The return value still depends only on the insert, so a zero-row delete, as with a first-time binding, doesn't abort anything.

Tests should check that both login paths return UserName, and that the enterprise-scoped one returns CompanyID, for both login types. They should also force the insert to fail and confirm the old login row and the user's LoginID are unchanged.